The permissions editor's toolbar buttons (save, reset, close) get their icons through a bare Pictograms reference. Pictogram access now goes through the configuration object. This form needs to follow that so it keeps compiling and shows the same icons as the rest of the client.

The setup code in this form assigns _btnSave, _btnReset and _btnClose their images. It does this by calling GetPictogram on an unqualified Pictograms with the keys "save16", "reset_blue" and "exit", and casting each result to Image. Pictograms is probably now reached as a member of Config rather than as a standalone accessor, so the bare name no longer resolves. I qualify the three calls as Config.Pictograms.GetPictogram. The keys and the "as Image" casts stay as they are, and the nearby image-index and OwnerDraw setup for _miExplorerDisallowExecution is left untouched.

I still need to check two things. First, whether other forms or places in this file use the bare Pictograms name the same way. Second, whether Config is in scope here through a using directive or the namespace. Because of the "as Image" cast, a result that is not an Image gives null, not an exception. A quick check should confirm that the three buttons show non-null images after the form initializes.